The WinForms dialogs and editors depend on helpers whose names say nothing about their purpose. The per-pixel scaling helper is called `b9K9`, and the help callback field is called `O9KL`. Anyone reading the font-style dialog, the line symbol editor, the print template designer or the owner-drawn combo boxes cannot tell that these are DPI scaling and the optional help handler. Please give both descriptive names across the WinForms code so the code reads clearly. Behaviour must not change.

Today the font-style dialog sizes itself as `b9K9(307)` by `b9K9(127)` and computes the checkbox row and column offsets (12, 16, 136, and a gap of 4) through the same helper. Its Execute overload stores the supplied help handler in `O9KL` and shows `btnHelp` only when that field is non-null. The other forms follow the same pattern. The line symbol editor scales button heights and margins with it, the template designer scales its form size and top panel and divides printer PPI by `b9K9(96)`, and the combo-box draw handlers inset text rectangles by scaled pixels. The names are opaque, but the usage makes clear that one is a PPI adjustment and the other is the help event.

I'll rename the helper to `ppiFix` and the field to `helpEvent`. This is a pure rename, so every call site has to move together: the dialogs, the editor, the designer (including its `frm.Execute(helpEvent)` call), and the draw handlers. Comments that mention the old names need the same treatment, such as the one about the export resolution being twice `b9K9(96)`. The declarations live in the shared base class, which still needs a look, and that is where the definitions themselves get renamed.

I'm not changing any numeric argument or condition. If a declaration is missed the build fails, so the compiler catches any gap. The real risk is reflection or serialization that relies on the member names, and I should search for that. A test should check that the dialog sizes and checkbox positions are unchanged at a fixed DPI, and that the help button's visibility still follows whether a handler is passed.